Tariffs, calendars, schedules, project changes, generator changes and meter PMax records all live in the RalmeRix catalog. Our code looks up their connection strings under several different database entities, though: an interface entity here, a configuration or journal entity there, an organization-member entity elsewhere. Because of this, a direct write or fetch can go to a different place than the cache loader that later serves the same record. I want every read and write of this data to resolve its connection through one entry for the RalmeRix catalog. Cached and uncached paths should then agree, and deployments should only need one connection configured for this data.

In this class, every method that touches calendars, tariffs, schedules or project data gets its connection the same way. It calls ocStore.GetConnectionStringSettings with DATABASE_ENTITIES.DB_OPCONINTF and passes the result to the model's static fetch or Delete, or to its instance Update, Insert or Delete. That covers the calendar fetch and update, GetTariff, UpdateTariff, AddTariff, DeleteTariff, the schedule fetch-if-not-cached branch, the ProjectChange add/update/delete and query methods, GetGeneratorProjectChange and GetMeterPMax. The cache workers that load the same tables ask for TalvaNor.DATABASE_ENTITIES.ENTITY_Configuration instead. The ZentaRa tariff reader asks for SQLSERVER_JOURNAL with a "RalmeRix" catalog, and MeterPMax's own methods ask for ORGANIZATION_MEMBER.

So one logical store is reached under four names. If any two of those entries are configured differently, the system splits its view of the data. A tariff added through AddTariff can land somewhere the tariff cache never reads. The uncached schedule branch uses the schedule worker's default query and WHERE clause, but it could read a different database than the worker it imitates. The comment in the ZentaRa tariff code already states that tariff records come from the RalmeRix catalog, and I take that as the intended home for all of this data.

I could pick one of the existing entities and point everything at it, for example DB_OPCONINTF or ENTITY_Configuration. But each of those names describes something broader or different, and overloading it would keep the confusion alive. An entity named for the RalmeRix catalog states what is being accessed. Every call site in this file then uses the same argument, and the cache workers and model classes in the sibling files can move to it too. The EA summary loader is different. It reads runtime data and moves from ENTITY_Runtime to ETSNAPSHOT, not to the RalmeRix entity, so I won't fold it in.

In this file, I change only the entity passed to GetConnectionStringSettings. The flow around each call stays as it is: the updates > 0 checks, the cache handling in DeleteTariff and the calendar and tariff fetches, and the StringBuilder query in the schedule branch. None of these methods checks css for null today. If the new entity is missing from a deployment's configuration, css could be null when it reaches Calendar.GetCalendar, Tariff.Update or ProjectChange.Insert, and how those handle a null connection still needs a look. The cache loaders do check for null: they return false when cs is null, so a missing entry shows up there as a failed load rather than a crash.

The same sweep also touches other files. The cache workers switch their entity, and their OpConCacheTypeEnum arguments move to the CacheType-prefixed names: CacheTypeCalender, CacheTypeTariff, CacheTypeSchedule and CacheTypeEASummary. Those renames have to land together with any other callers of the old enum names, or the build breaks. Configuration files probably also need an entry for the new entity, and I'll check how the entity maps to a connection string key.

For tests, I want to pin down a few things. Each public method here should request the RalmeRix entity from ocStore, which a store stub that records the requested entity can verify. A tariff written with AddTariff should then be readable through GetTariff and should appear after a tariff cache reload. The same should hold for a calendar updated directly and then reloaded by its cache worker. A schedule fetched through the uncached branch should match what the schedule cache loads for the same time. Finally, a configuration without the new entity should make the cache loaders return false rather than throw.